The breath value display still switches on the old names for the numeric range states. The range values in use are now valid, invalid, over range and under range. Each should still show the value with its units, "???", "+++" or "- - -", so the readout stays correct.

Today the switch on breathRange maps NumericRangeEnum.None to the value and its units, Unavailable to "???", Greater to "+++" and Less to the spaced "- - -". Any range not listed leaves an empty string. The range states probably now go by Valid, Invalid, OverRange and UnderRange. I want this display to name them the way the rest of the code does, so the meaning reads plainly here.

The project adds alias members to enums freely, so I could keep the old case labels and rely on aliases. But a switch that later mixes two names for one value would fail as duplicate labels. Keeping one consistent set of names is clearer.

I am only renaming the labels. The output strings and the empty-string fallback for unlisted values stay the same. Other spots that switch on or compare NumericRangeEnum still need a look for the old names.

A test should pin each range to its exact output, including the spaces in "- - -" that keep it apart from a negative value. It should also check that an unlisted range gives an empty string.